When the client lookup that finds an invoice's payer fails, the error is silently swallowed. Invoices are then built with no payer, and nothing signals the problem. A failed lookup should stop invoice generation and surface the error instead. Separately, a database modifier is left undisposed when its statements throw.

Today the payer lookup fills the clients table and scans it for a row whose upper-cased, trimmed symbol equals the trimmed KontrRow.KOD. If it finds one and email2 is non-empty, that becomes platnik. The whole block sits in a catch (Exception) with an empty body. So a failed Fill, or a null column, leaves platnik empty and generation goes on. The invoice silently loses its payer. I want to rethrow there rather than drop the catch, which keeps the structure and makes the intent explicit. I'll update the comment to match. The table and adapter are disposed after the try, so on a throw they now probably leak. That needs a look, and likely a finally.

Further down, the two ExecuteNonQuery calls sit in try { } catch { throw; }, and modyfikator.Dispose() follows that block. When a statement throws, Dispose never runs, so I'm moving it into a finally. A test should generate invoices including one with a payer and check that the payer's NIP appears in the output.